With two calm items (item318 and item319 from category290) at the door, tapping the Door should add both items' calm. Quitting while that calm is still being counted up should save the total the player would end with. Today part of that calm can be lost.

In Player, the coroutine that raises a state step by step stores the steps still to apply in cPlusStates[s], so that ForcePlusStates can add the rest at once. It assigns with cPlusStates[s] = n, so a second call for the same state overwrites the remainder of an unfinished first call. Two items at one door probably each start such a call for state 2 (calm). A quit partway through then forces only the last remainder and drops the rest. The fix is to add n to the slot instead. The guard on the step loop should test n > 0 rather than the summed slot, so each call still runs only its own steps.

Keeping one summed slot per state fits ForcePlusStates as it is, and it avoids tracking each call separately. The quit path in Cont has a similar issue: a pending cPurchase is added to money instead of subtracted. That gets its own test in LifeTests.

The new room test buys and receives both items and waits. It taps Door and checks that calm rose by nearly 0.1 × 172800, allowing 50 below. It then quits and asserts the saved state 2 is within 1 of the calm that was shown.